The live telemetry capture misbehaves in several related ways. If connecting finds no stream, capture still starts as if data were arriving. Opening a saved session to consult it while a capture runs lets incoming packets keep writing into the opened data. After a read error or timeout, the capture is left looking active. The current-lap display does not refresh alongside the view data. The live delta to the best lap is also computed against a point found by distance, which misaligns the comparison. These need fixing so the live view stays consistent and trustworthy.

Right now the start routine imports the circuit, clears, and then always opens a lap and starts the reading task, even when the connect step found nothing to receive. The reader loop checks isCapturing and whether input is still stream before dispatching, but the Capture call is queued through Dispatcher.Invoke. By the time it runs on the UI thread, a consult may have started. BeginConsult only sets isConsulting and the event, session and run, so nothing stops the reader. The error handler hides the spinner and shows the notifier message, but it leaves isCapturing true.

My fixes stay small. After Clear, if isReceiving is false, I clear isCapturing, collapse the spinner and return, so no lap is opened. Inside the dispatched lambda I check isCapturing and input == stream again, so that a message already in flight is dropped once a consult has ended the capture. BeginConsult clears isCapturing and isReceiving first, in the same way Disconnect ends a capture. I did consider calling the disconnect path from BeginConsult, but whatever else Disconnect does still needs a look. Clearing the two flags is what the guards actually read. The error handler also clears isCapturing on the UI thread.

For the delta, looking up the index with TakeWhile over best.speedProfile.distances compares against a point chosen by distance. The profile points are stored per index, so the better match is the index of the point just stored: currentLap.speedProfile.times.Count - 1. The existing bound check still returns NaN when the current lap has gone past the end of the best lap. One edge to watch: if Delta is ever called before a point is stored, the index becomes -1. The bound check would not catch that, and it would index with -1. So the call order needs confirming. The refresh block gains a currentLap notification next to viewData so the bound UI updates.

Tests should cover the following. A connect that receives nothing leaves capture off and opens no lap. A message still queued when BeginConsult runs does not change the consulted data. A timeout leaves isCapturing false. The delta for point i uses the best lap's time at index i, and gives NaN past the best lap's length.